The nine-slice editor's Load and New buttons still ask the asset manager for files using the old file-type enumeration. The rest of the editors now use the project's GTT naming. The nine-slice editor should build and behave as before against the reworked asset manager.

The nine-slice editor's optLoad_Click calls OpenFile and OptNew_Click calls SaveFile on the "AssetManager" resource. Both still pass RALVAVELFileType.Nineslice. The asset manager is being rebuilt around GTT naming, and the sibling editors now pass GTTFileType values, with GTTProject replacing RALVAVELProject. This editor would be the one file still referring to the old enumeration. I only need to switch both calls to GTTFileType.Nineslice. The null checks stay as they are, so a cancelled dialog still leaves the current name unchanged.

I should probably check whether this file has a using RALVAVEL.Common directive like the other editors do. If it does, it can go too. I also want to confirm that the new asset manager's OpenFile and SaveFile accept the same arguments and filter nine-slice files the same way. A test should open and create a nine-slice through the editor and check that the returned name is stored, and that a null return changes nothing.